Shutting down the cache cannot stop the background cleanup worker: the cancel request is refused because the worker does not accept cancellation. Also, cached image paths can be spelled differently from the paths the cleanup pass finds on disk, so rows and files fail to match.

Today the mCacheDS getter starts mScavenger with RunWorkerAsync after hooking up mScavenger_DoWork, but it never sets WorkerSupportsCancellation. A BackgroundWorker throws InvalidOperationException on CancelAsync unless that property is true. The comment I am adding says ReleaseObjects cancels the worker, so release probably fails there. I set the property before starting the worker. I also record mStartedScavenger = true right after the start, so release can tell whether there is a worker to cancel. I still need to check that ReleaseObjects declares and tests this field and does not cancel a worker that never started.

The second problem is the file name. It is built as TempPath + @"\" + name. If TempPath already ends with a separator, this gives a doubled backslash. The scavenger compares the row against FileInfo.FullName, so it would not match. Path.Combine adds a separator only when one is needed. A test should cancel after the cache has started, and should check that a TempPath with a trailing separator still gives a row path equal to the file's FullName.